When a scope's computers are picked from the directory tree, their names already end in "$". The search filter then looks for "PC2$$", so those computers are never found. Scopes that point at a plain container, such as the default Computers container, are also not searched from that container. Computers picked either way, and container scopes, should resolve to the right objects.

Today the filter builder escapes each computer name and always appends "$". That is right for a typed name like "PC1", but a name taken from the tree arrives as "PC2$" and becomes "SAMAccountName=PC2$$", which matches nothing. The simplest fix is to strip a trailing "$" before escaping and then append exactly one. That keeps the order the comment relies on: the name is escaped first and the "$" goes on after. I use TrimEnd('$'), so a name ending in several dollars loses all of them. Real account names never end that way, so I accept it. An empty list still leaves an OR with no terms, as the doc says. The doc example now uses "PC1" and "PC2$" to show that both forms give one "$".

Separately, GetObjectTypeFromSchemaClassName sends any class it does not list to Root, so a "container" scope is treated like "top". I add "container" next to "organizationalUnit" so it maps to Container, which is searched from the scope itself. The other schema mapping, which sent organizationalUnit to Domain, and the root-entry selection have to agree with this: a Container target should take the OU branch. Tests should check that "PC1" and "PC2$" both produce a single trailing "$", that escaped characters survive the trim, and that "container" maps to Container while "top" still maps to Root.